When a language other than the current one is chosen for the export, the shared language settings are switched before the word files are loaded. If loading those word files fails, the exception escapes to the caller. The shared settings then stay on the chosen language, so the rest of the console keeps seeing the wrong language and fonts, and the caller gets a raw exception instead of the usual conversion error. A word-file failure should be handled like any other failure during the export: the original language settings come back and the normal error result is reported.

At present the method saves the original font name, font size and wording, and presumably the original language ID. When languageIndex is not -1, it then overwrites AcCommon.SharedInstance's Language, StdFontFaceName, FontSize14px and Wording, and calls SetupWordEnvironment. All of that happens before the try block. The catch block already restores the shared language state when languageIndex is not -1, and it closes the writer. But the catch only covers work inside the try, so a throw from SetupWordEnvironment skips the restore entirely. That leaves the shared instance changed for every other reader, and the exception propagates.

My fix is to move the whole language-switch block inside the existing try, so that word-file loading goes through the same catch as loading, formatting and writing. The other option is a separate try/catch around SetupWordEnvironment alone. That would duplicate the restore logic and the error reporting that the catch already has. Reusing the one catch keeps a single restore path and a single result, which the comments describe as ErrConvert.

One edge case: at that early point the writer may not exist yet. I still need to check that the catch closes it null-safely, or at least that nothing is opened before the language switch. The restore uses the values captured before the switch, and those assignments stay outside the try, so they are valid whenever the catch runs. When languageIndex is -1, nothing is switched and nothing is restored, as before. I am also updating the catch comment to say that word-file loading is covered. A test should make SetupWordEnvironment fail with a non -1 index, then assert the ErrConvert result and that Language, StdFontFaceName, FontSize14px and Wording match their values from before the call.